The options form still builds its option lookups and account group types from the old AlbeTec criteria and entity namespaces. The shared Criteria, Entities, Enums, POCO and related types now sit under BrateNo.Common, and the service classes are being referenced through BrateNo.Services across the application. This form has to follow the move so the project builds against the renamed shared library. The Revenue Summary options, meaning the title, certification flag, formulas, subtotal labels and account group labels, must load exactly as they do today, Oklahoma defaults included.

The options form loads the Revenue Summary settings through Services.UtilitiesService. Every lookup builds a fully qualified AlbeTec.Criteria.OptionCriteria with a key: office_state, rpt_rev_summary_title, rpt_rev_summary_certification, the five rpt_rev_summary_formula_N keys and the five rpt_rev_summary_label_N keys. The account group loader asks Services.AccountService for a List(Of AlbeTec.Entities.AccountGroupEntity) and walks it with a For Each typed the same way. The code writes these names out in full at each use rather than importing them, so every use site carries the old namespace.

The shared types are moving from AlbeTec into BrateNo.Common. Other files in the same move switch their Imports to BrateNo.Common.Criteria, BrateNo.Common.Enums, BrateNo.Common.Arguments and BrateNo.Services, and rewrite their inline OptionCriteria and enum references the same way. When the old namespace goes away, each fully qualified AlbeTec.Criteria or AlbeTec.Entities reference in this form stops compiling. That is the whole need here. Nothing about the behaviour is wrong.

I will requalify each use to BrateNo.Common.Criteria.OptionCriteria and BrateNo.Common.Entities.AccountGroupEntity. I could add Imports and shorten the names, which would make the file tidier. I don't take that route for two reasons. The file already uses full names throughout, and a plain namespace swap keeps the change mechanical and easy to review. A new Imports could also clash with names the form already resolves. In some other files, one AlbeTec import (AlbeTec.Core.UI) stays unchanged, so I will not treat the rename as a blanket find-and-replace of the AlbeTec prefix. I check each name against where its type now lives.

The form keeps calling Services.UtilitiesService and Services.AccountService unqualified. Other files move to BrateNo.Services, so I need to confirm that Services still resolves from inside this form. It probably does, through the BrateNo root namespace or a project-level import, but I should verify that rather than assume it. I also need to confirm that AccountService.GetAllAccountGroups now returns a list of the BrateNo.Common entity. If it doesn't, the declared type of accountGroups will not match and the build will fail. The OptionCriteria constructor that takes only a key string also has to exist in the new location.

The behaviour must stay exactly the same. The state is still read once and passed to the subtotal loader. The Oklahoma check is still case-insensitive through StringComparison.OrdinalIgnoreCase. The default title is applied only when the saved title is null, empty or whitespace. The subtotal defaults apply only when all five saved labels are blank. The certification flag keeps no Oklahoma default. Formulas are still shown exactly as saved. Account group labels are still filled in list order, with the report name in square brackets, and only twelve labels exist. None of that logic is touched, and every option key string stays the same.

A test should load the form against known option rows and pin down the results. With office_state set to "Ok" and a blank title, the default title appears. With all five labels blank, the default subtotal names appear. If one label is saved, the saved labels show instead. Formulas match what was saved, and the first account group's ReportName lands bracketed in LabelRevenueAccountGroup1. Beyond that, a clean build of the whole solution is the main check, because leftover AlbeTec references elsewhere would show up there.